When a debug console result is posted while the assistant's reply is still streaming, it takes over the reply card of the current turn. The streamed reply and the debug line then clash, and one of them is lost from the transcript. Debug console output should appear as its own separate message, belonging to no turn, and the streaming reply should stay intact.

Right now AddMessage stamps every entry with _currentTurnId. For any Assistant line, whenever _replyTemplate exists, it first looks for a reply item through FindReplyItemForText, which is the reply card of the current turn that is streaming or still has an empty body. The debug console posts its output as LineKind.Assistant, so while a turn is in flight that output gets routed into the live reply card. I'm adding an optional parameter to AddMessage, defaulting to false so existing callers keep their behaviour, that marks a message as standalone. Such an entry gets turn id 0 and skips the reply-card lookup. I'd rather not give the debug output a new LineKind, because that would change how it is rendered.

One catch is that CreateItem takes the turn id from _currentTurnId, not from the entry. So I set _currentTurnId to the entry's turn id just around the CreateItem call and restore it afterwards. The debug-output caller has to pass true. The host test should pin down that after the reply finishes streaming, the transcript holds both the game_get_overview result and the "[调试] 当前正在回答，等本轮结束后再执行。" line.